The app-list population loop uses vague names: `s` for each app folder path and `appInfo` for the component that is itself the app. It also takes `obj.gameObject` when `obj` is already a GameObject. Readers have to stop and decode what each variable holds. I want clearer naming with no change in behavior.

Right now the loop runs over every directory returned by Directory.GetDirectories(PathToApps). For each one it instantiates ApplicationPrefab, parents and orients the tile, and fetches PluginApp. When that component exists, it adds it to Applications and calls ConstructApp with the folder path. Two names hide intent. `s` is really an app folder path. `appInfo` is the PluginApp that gets built, not a passive info record. Also, `obj` is already a GameObject, so going through `obj.gameObject` is a redundant hop. I'll rename to `appFolder` and `app` and call GetComponent directly on `obj`. Calling GetComponent on the GameObject returns the same component as before, so behavior doesn't change.

The null check and the order of operations stay exactly as they are, including adding before constructing. No test needs to change. If anything is worth checking, it's that ConstructApp still gets called once per directory with the same path. A sibling file has the same problem, a split path stored in a variable called `name`, so I'm renaming that one to `pathParts` at the same time.